When a party leader posts her party on the board and then goes to the field, a member who joins her post while she is there should show up in her party panel, and he should still be listed after she goes back to town. Right now the panel loses track of him. Either the field never hears about the join, or the town's entry clears the panel and the party is not sent again afterwards, so she comes back to town with the panel showing no member. The leader's panel needs to stay correct across the field and town transitions.

The flow has two halves. The first is a member subscribing to a board post (CM_PARTY_BOARD_SUBSCRIBE with the party Id) while the leader sits in Level_Field_A. Her client then needs to receive the party update as a packet the field understands, because the field scene handles its own protocol and not the lobby's. The second is the return to town through btn_lobby and the Tooltip_TwoButton confirmation. The town's entry resets the party panel. If the server sends the party state before the lobby's own info arrives, the reset wipes it. So the server probably needs to send the party again after the lobby info when a hero enters town. It should not rely on whatever was sent during the field stay. I still need to check the exact send order on the server side and which opcode the field uses for party updates.

I would rather re-send the party on town entry than try to keep the panel from being cleared. The clearing is probably deliberate, so that stale field state does not leak into town. Re-sending after the lobby info keeps that behaviour and makes the order explicit. One edge case: the member joins through a board post and not through an invite, so that join path must notify the leader in whichever scene she is in at the time. Another: the post's BoardTitle stays set on the shared server state and would leak into other tests that read the board.

The test needs to pin down both observations. After the subscribe while she is in the field, her panel's Party_0 shows txt_name "Kip". After she is back in the lobby with a local player controller, the same slot still shows Kip. At the end it clears the leader's BoardTitle under Server.Gate so the board stays clean for the other tests.